When the context is built from options, as the DI container does for the services, its Connection property stays null. UnitOfWorkWrap then has no connection for its raw SQL, and those service calls fail under the host. Connection should always give the connection the context actually uses.

Today Connection is a plain auto-property. Only the constructor that takes a DbConnection sets it, and OnConfiguring checks it to decide whether to call UseMySql on it. When the container builds the context with options, nothing sets it, so anything that reads Connection gets null. That includes UnitOfWorkWrap, which runs its SQL on that connection. The services now get their dependencies by constructor injection, so this path is the one the host uses.

I'll give the property a private backing field `connection`. The getter returns that field when it is set, and otherwise falls back to `Database.GetDbConnection()`. OnConfiguring has to test the field, not the property. Reading the property there would reach into Database while the context is still configuring, and it would also no longer be null, which would wrongly skip the connection-string branch. A setter-only fix in the DI registration would leave other construction paths broken. A test should drive a UnitOfWorkWrap-backed service call through the host API and check that the row is written.